The port-I/O component class does not build: other parts of the class call a container-setup routine, bool/int/byte conversion helpers and a per-pin Port C direction call that do not exist. It needs to compile again, behaving as those call sites expect.

Right now the class has no designer-style setup routine, so nothing ever assigns `components`. It also lacks the small helpers its callers rely on: turning a bool into an int, a byte into a bool, and setting one Port C pin's direction through `SetPortCBitCfg`. Alongside this, `deviceError` is being compared with `!= 0` in the flush methods rather than used as a bool. So conversions between flag types probably matter in the calls that still need a look. I'd rather add thin private members with the signatures the call sites want than rewrite every call site. I'll also keep an empty reserved hook, since something probably still calls it.

The conversions rely on `Convert` semantics. Any nonzero byte maps to true, and true maps to 1, false to 0. The Port C wrapper, whose name is unclear but which is probably referenced by that name, must forward `portindex` and `cfg` to `SetPortCBitCfg` unchanged. Tests should pin down those exact conversion results, including a byte like 2 mapping to true. They should check that the wrapper passes its arguments straight through, and that `components` is non-null after setup.